The data definition interface has been reshaped: the field collection and table-name members now carry new names, description and visibility are no longer part of the contract, and metadata properties are. This TCO/subscriber link schema class no longer matches it and breaks the build. Bring it into line so it compiles, while keeping its behaviour and its public properties unchanged for existing callers.

Right now the class maps DBFields to IClsDataDefinition.DBFields and TableName to IClsDataDefinition.TableName. It also maps Description and VisibleToUser to interface members that no longer exist. I'll keep the property names DBFields and TableName and point them at DataFields and TableOrViewName. Anything that reads them directly keeps working, and code that goes through the interface gets the same lazily built collection and TblName. Description and VisibleToUser stay as plain public properties with the same values, still False for visibility since this link table is hidden. I'll drop their Implements clauses rather than the properties, because other code probably still reads them. The interface now includes GetMetaProperties. I need to check whether this class already has one that must be wired up, or whether it needs one. I also need to confirm that the unqualified IClsDataDefinition resolves through the file's imports.

The class already calls Fn(Fields.SubscriberGUID), so a Fields enum has to resolve inside the class. The sibling schema classes each declare their own nested Fields enum. I'll do the same here, with GUID, TCOGUID, SubscriberGUID and SubGUID. A test should check that the class compiles and still returns the same table name and field set through the interface. It should also check that each enum member maps through Fn to a field that exists in DBFields.